The Rifle's range calculation crashes with a null reference when the weapon has no owner. It also crashes when the player owner is not a Controller_Runner. Either way the shot breaks. Firing should still work in these cases. The +2 range bonus should apply only to a player Controller_Runner whose Z position is not locked.

Right now modifiedRange starts from m_RangedWeapon.Attributes.Range. Then the code reads Owner.IsPlayer and casts Owner to Controller_Runner to read m_lockPositionZ. The existing comment admits Owner may be null, yet the code dereferences it anyway. If Owner is null, the IsPlayer access throws. If Owner is a player but not a Controller_Runner, the `as` cast yields null and reading m_lockPositionZ throws.

I'll protect the condition with short-circuit checks in this order: Owner is not null, Owner.IsPlayer, Owner is Controller_Runner, then the lock check. I'll also rewrite the comment so it describes the intended behaviour: a missing owner gets no bonus. In every failing case the code now keeps the base range instead of throwing. Tests should cover four cases: a null owner, a non-runner player owner, a runner with the Z position locked, and a runner with it unlocked. Only the last one gets the +2.